Saving a focus area's levels of achievement is not all-or-nothing. `insertLoas` first deletes every existing link for the focus area. If one of the inserts that follow fails, for example on a level ID that does not exist, the method returns -1 but the old links are already gone. A failed save should leave the previous links exactly as they were.

Today `insertLoas` runs a `delete from FoAreaLoa where focusareaID=@faid` and then one INSERT per `LoaModel`. Each is a separate `cnn.Execute` or `cnn.Query` call with no transaction, so every statement stands on its own. A `SQLiteException` partway through the loop is caught and turns into -1. By then the delete and any earlier inserts have stuck, so the focus area can end up with some of its links or none. A bad ID such as 99 probably fails on a foreign key or similar constraint, which is the likely way to hit this. Reordering the statements, or checking the IDs up front, would narrow the gap without closing it. The honest fix is to put the delete and all the inserts in one transaction.

I'll open the connection explicitly, because `BeginTransaction` needs an open connection. I'll pass the transaction to every Dapper call and commit only after the loop. On an exception nothing is committed, and the transaction is probably rolled back when the connection is disposed; that needs a check. A null list, which still throws to the caller, leaves nothing committed too. An empty list still clears the links and returns 0, since the commit still runs after the empty loop. I'll update the comments to say this, and note that `retrieveFoAreaLoa` returns null on any error.

The test should save {1,2}, then {2}, and confirm the links are {2}. It should then save {1,99}, expect -1, and confirm the links are still {2}.